The screen-fit scaling in Manager uses the single-letter locals a, b, c and d, so it is hard to see that it compares the screen's aspect ratio against a 0.625 base aspect. The code should read clearly while keeping its behaviour exactly the same.

The current block copies Screen.width and Screen.height into ScreenWidth and ScreenHeight. It stores 0.625 in a, turns both sizes into floats b and c, and takes d as b over c. When a is greater than d, meaning the screen is narrower than the base aspect, it scales GameMain.camera_ui and game_main down by d over a. The maths is fine, but the names hide the intent. Anyone working on this later has to decode it before trusting or changing it.

I am renaming the locals to base_aspect, width, height and aspect and leaving every expression, the comparison direction and the else branch untouched. I am not pulling 0.625 out into a field or constant, because that widens a readability fix into a structural one. There is nothing new to test. A screen narrower than 0.625 should still get the same uniform scale on both transforms, and a wider one should take the else path as before.